When a web entity is checked before a save, only the Save rules are added, and only for Create or Update. Rules kept under Common, AnyValidation and ApiPost never run, and neither do the Save rules for Add or Edit. So entities such as demand criteria can be saved while breaking rules that every save should enforce. Every save should run all of its common rule sets.

Right now IsSavable clears the broken rules and ORs in EnumValidationRuleSets.Save, but only when the rule set is exactly Create or exactly Update. An Add or Edit call gets no save rules at all. A combined flag such as Create | Default also fails the equality test. The rule sets Common, AnyValidation and ApiPost, where the validators also keep save-time rules, are never asked for. The validator base class separately splits the flags into one name per set.

I want one definition of "a save implies these sets" that both this entity and the validator base use. So I call the shared WithCommonRuleSets extension on EnumValidationRuleSets instead of copying the condition here. It tests for any save bit, so combined flags work, and it leaves non-save sets alone. The validator base also passes the whole set in one pass, so child validators see every set. A test should add demand criteria and check that the common rules (name, demand kind, days shown) and the posted-part rules break on Add, while without the feature only the access check fails.